Several local variables and one private field in the SOMA ad code have names that hide what they hold or clash with nearby names. Examples are a hasher called `hashstring` sitting next to a `StringBuilder` called `hashString`, a throwaway `xx`, and a height stored in `aspectRatio`. They should be renamed so the ad loading, caching and layout code can be read and maintained without guessing. Behaviour must not change.

In the ad constructor, the `SHA256Managed` instance is named `hashstring`, and the `StringBuilder` right below it is named `hashString`. They differ only by case, which is easy to misread. I'm calling the hasher `hasher`. In the image-caching block inside `lock (lockIso)`, `xx` holds `(int)returnStream.Length`, so it becomes `streamLength`. I can't tell from these lines whether it is read afterwards. It probably deserves a later look, but I'm keeping the cast so nothing changes. `adImageCount_TemporaryVariable` is the counter parsed out of a cached file name and compared against `adImageCountBottom` to decide whether to delete the file. `savedAdImageCount` says that plainly.

The same cleanup applies in the companion files. There, `aspectRatio` actually holds `PixelHeight`, so it becomes `aspectHeight`, and the height formula keeps its exact arithmetic. The event's backing delegate `d` becomes `newFileAvailable`, and every reference has to follow: the add/remove CompareExchange loops and the handler copy at invocation. These are pure renames of locals and private members, so no public API moves. The risks are a missed reference, which the compiler catches, and `hashString`/`hasher` getting mixed up. A test only needs to confirm the build passes and that ad loading, old-image cleanup and sizing behave as before.